The code that pushes device data to the Cumulocity API is hard to read because some names say the wrong thing. The shared running total of send time is called "seconds" but holds milliseconds, so anyone reading or reporting it can get the unit wrong unless they notice a warning comment. The variable holding the config key for the JSON lookups is misspelled, hints at regular expressions, and names only managed objects though it also serves measurements and events. A few other names are just as unclear. I want names that match what the values are, with behaviour unchanged.

The send method works through three entity types in turn. For each one it reads an Accept header value, a Content-Type value and a URI from `AppConfigReader.Settings`. It also reads one config key, `MANAGEDOBJECT_KEY`, then `MEASUREMENTS_KEY`, then `EVENT_KEY`, into a single local called `managedObjjectRegExKeyVal`. That key is passed to `JSONDataExtractor.GetJsonValueStringList` with a final flag of false, false and true. When it finishes, it stops the stopwatch, logs the elapsed time in milliseconds, and adds `stopwatch.ElapsedMilliseconds` to `Program.TotalTimeSeconds`. A comment right there has to warn that the total is really milliseconds. That comment is the clearest sign of the problem: the name is wrong, and the code relies on a note to correct it.

Both problems come down to naming, not logic. The local is spelled "Objject", says "RegEx" even though it holds the key handed to a JSON extractor, and says "managed object" even though it is reused for measurements and events. I'll call it `jsonKey`. For the total, there are two ways to fix the mismatch. One is to convert to seconds, for example by dividing by 1000 or adding `Elapsed.TotalSeconds`. The other is to rename the property to `TotalTimeMilliseconds`. Converting would change the number every reader of the total gets, and any log or summary built from it would shift by a factor of a thousand without any warning. Renaming keeps the arithmetic exactly as it is and makes the unit explicit. The warning comment then serves no purpose and can go.

The rename has to reach the `Program` class too. That means the backing field `_totalTimeSeconds`, the property, and its getter and setter, which each take `lockTimeCountObj`. The locking stays the same. The existing doc note still applies: an addition like the `+=` here reads and then writes, so the lock has to be held across both. Renaming does not change that. Because the property is public, every other reader and writer stops compiling until it is updated, which is useful because the compiler finds them all. Some of those are probably final summary logs whose wording says "seconds"; they still need a look so their text matches the unit. I'm also making related renames elsewhere. The firmware JSON entity's list item type `ManagedObject3` becomes `FirmwareManagedObject`. Deserialization matches the `managedObjects` property name, not the class name, so it should behave the same. In `ProcessJob`, `dictionaryBuilderTasks` becomes `fileProcessingTasks`, since it collects file-processing tasks and builds no dictionary.

For edge cases, the config key strings `MANAGEDOBJECT_KEY`, `MEASUREMENTS_KEY` and `EVENT_KEY` must stay exactly as they are, because deployed config files depend on them. The same goes for the header and URI setting names. The true/false arguments to the extractor must also stay unchanged. Renaming must not alter what `sent` returns or the `Accept.Clear()` calls between steps. I'll keep `lstContentManagedObj` as it is to limit the scope, and I'll check that nothing refers to the old property name by string.

A test should check that one successful call raises `Program.TotalTimeMilliseconds` by the stopwatch's millisecond count, not a seconds value, and that the getter returns what the setter stored. A second test, using a stubbed HTTP handler, should confirm that the three lookups still use the same config keys and flags, and that each request carries only its own Accept media type.